The matrix utilities cannot yet turn the Bezier control points of a NURBS span into the coefficients of its power form. The fitting and span-conversion code needs this to work on polynomial spans directly. The static matrix class should provide the Bernstein coefficient matrix for a given degree, rows of Pascal's triangle, and transposed products and transposes on nets of homogeneous points. The conversion must also work on weighted points. The weight column should come out right, reducing to just the constant term when the weights sum to one.

The class currently builds fixed 4×4 transforms, ending with the one that sets `m_ppdM[3][3] = 1.0`. Nothing produces the Bernstein basis in power form, and nothing in the class multiplies jagged `double` matrices against `IwVector4d` nets. Other code depends on that: `IwLinAl3d.ModifiedBasis` calls `IwMatrix.ComputeBernsteinMatrix` and transposes the result, so the method has to exist with that `out double[][]` shape.

For the Bernstein matrix, row k holds the power coefficients of B(k, degree). Expanding C(n,k) t^k (1-t)^(n-k) gives rM[k][j] = (-1)^(j-k) C(n,k) C(n-k, j-k) for j ≥ k, and zero below the diagonal. I take the sign from the parity of j-k and get the binomials from `IwMath.Binomial`. Whether that helper returns an integer or a double, and how it behaves for larger degrees, still needs a look. With rows indexed by basis function, the coefficient of t^j for a span is the sum over k of M[k][j] P[k], which is Mᵀ P. I compute that directly, indexing `crA[k][j]`, rather than building a transposed copy first. The result has `crA[0].Length` rows, `crB[0].Length` columns, and sums over `crA.Length`.

I also add a single-argument overload that is only a transpose of a point net. The name `MatrixMultiplyTranspose` is odd for a plain transpose. I keep it because callers probably expect that name. The Pascal helper fills each row j from row j-1, with C(j,0) = 1. It guards the right-hand term with l < j, so the entry C(j,j) comes only from the diagonal. It uses `int`, so very high degrees would overflow, but spline degrees stay small. Degree 0 should give a 1×1 Bernstein matrix holding 1 and a single Pascal row [1].

A test should pin down a concrete quadratic. Control points 0, 2, 0 must give power coefficients 0, 4, -4 in x. The weights of 1 must give a w column of 1 for the constant term and 0 for t. That checks both the sign pattern and the transposed indexing. A Pascal entry such as C(4,2) = 6 covers the triangle helper.